The fight scene's tutorial handling compares the current guide step against bare numbers: step 0 through 9 for MoveAndBuild, 0 through 7 for Fury, and small numbers for Stone, Seaweed, Poison and UseItem. Nobody can tell what "step 4" or "step < 3" means without opening the guide definitions and counting. That makes guide flows hard to review and easy to break when a step is inserted or reordered. Every step check in the fight code should name the step it means, and tutorial behaviour must stay exactly as it is today.

In the Fight class, Update, the tap handler, the fury handler, the wave-start handler and GuideSpecialFunction all test GuideSys.Instance.Step against integer literals. A MoveAndBuild step of 0 means lerp the camera to the middle. Steps 1 and 2 pan left and right. Step 3 returns to the middle and unpauses the game, step 4 shows the packages, and step 7 shows dialog text 19. Fury uses 0 through 6, and two of its checks are ordering tests: taps return early while Step < 3, and the fury handler returns while Step < 4. Stone, Seaweed, Poison and UseItem use 0, 1 and 2 in the same way. The comments next to these checks already explain the numbers in prose, which shows the numbers cannot explain themselves.

GuideSys probably already has a per-guide step enum. The comment in FightService.Win talks about each guide's "FinishLevel value" and lists them: MoveAndBuild 9, Fury 7, Stone 4, Seaweed 3, Poison 2. So I will compare against (int) casts of those members and not invent new constants. Private named constants inside Fight are the other option, but they would copy the step list into each consumer. GuideSys is where steps are advanced, so it should own their meaning. That also means reordering a guide's enum reorders the checks along with it.

I have to match every literal to its member. For MoveAndBuild: SkipPackage 0, CameraToLeft 1, CameraToRight 2, CameraToMid 3, ShowBag 4, ShowDialog 7, and in the fortification code BuildOne 5 and BuildTwo 8. For Fury: WaitLeftEnemy 0, CloseDialog 1, WaitEnemyInRightRoleRange 2, PointLeft 3, ShowFury 4, WaitForthEnemyWave 5, ClickAnyWhere 6. For Stone: WaitRightEnemy 0, ClickRightStone 1, WaitLeftEnemy 2, ClickLeftStone 3. For Seaweed: WaitLeftEnemy 0, ShowDialog 1, ClickSeaweed 2. For Poison: WaitRightEnemy 0, ClickSeaweed 1. For UseItem: ClickBomb 1. I still need to check each enum declaration and confirm the members really have these values, and that no member has an explicit value that breaks the sequence. The whole point is that behaviour does not change.

The less-than checks need the most care. Step < PointLeft and Step < ShowFury only mean what they used to if the enum order follows the guide's actual flow. If a member is declared out of order, the early returns would block or allow the wrong taps. GuideSpecialFunction is also called through Invoke after 3 seconds and tests CameraToMid and WaitEnemyInRightRoleRange. The step may have moved on by the time it fires, so the names have to match the same numbers the Invoke sites expect.

Other files contain the same kind of literal checks. FightService.Win ends each guide at its final step, and its comment listing the numbers can be shortened once FinishLevel is named. FortificationElement gates building and stone and seaweed taps. ItemElement and PopupPanel drive BuyItem and FortificationDetails. Enemy drives PriorityAttack. All of these should switch to the named steps in the same pass, so that no code still compares against bare numbers. I also need to search for any remaining Step comparisons against literals.

The key thing to test is that each enum member named here keeps the exact integer the old literal had: for example, Fury.ShowFury is 4, MoveAndBuild.BuildTwo is 8 and Stone.ClickLeftStone is 3. A test should also walk each guide from step 0 to FinishLevel and check that the early-return gates block and allow taps at the same steps as before.